The grid tests in SurferGridTests look up a single cell's value by column and row in several places, and each test does it its own way. Two tests declare their own local helper with identical bodies, and two others inline the full `Points.Single(...)` lookup in every assertion. This repetition makes the assertions noisy and harder to scan, and any fix to the lookup has to be made in several places. The tests should share one way of reading a cell's value so the assertions read as plain expected-value checks. Test behaviour must not change.

Today the fill test and the padding test each declare a local function `At(int x, int y)` that closes over its own result grid (`filled` or `padded`). Each one does `Points.Single(p => p.XPos == x && p.YPos == y).Value`. The null-fill test and the merge test spell that same expression out inline for every assertion, and the merge test repeats it inside a loop over `merged` and `merged2`. The logic is the same everywhere. Only the grid it reads from differs, which is why the local helpers had to be closures and couldn't be reused.

I'll lift this into one static helper on the test class, next to `Make`. It takes the grid explicitly along with x and y, and I'll give it a short doc comment. Passing the grid as a parameter is what lets it serve all four tests, including the loop variable `g` in the merge test. An extension method would also work, but it would leak into the production type's surface for anything in scope. A plain static in the test class keeps the change local. Reusing the name `At` keeps the call sites close to what readers already see.

Both local functions have to go. If they stayed, they would shadow the class member and the new three-argument calls wouldn't compile against them. Every assertion then becomes `At(grid, x, y)` with the same coordinates and expected values as before: 7 and the null value for the fill tests, 9 and 6 for padding, 20 and 15 for the merge. Because the helper still uses `Single`, a missing or duplicated cell still throws, so the strictness of the tests is unchanged.

No production code is touched, and nothing new needs testing. The existing tests are the check: they should pass exactly as they did, asserting the same cells and values. I still need to confirm that `Grid` is the right parameter type for whatever `CloneAndFill`, `CloneAndPadHomogenizedGridByOnePixel`, `CloneAndNullFill` and the merge return. It probably is, since `Make` already returns one.